The import/export code in Configurator carries needless noise. LINQ calls spell out generic type arguments that the compiler can infer, a deserialization result is cast to the type it already has, and a local named `obsDir` actually holds a file. Clean this up so the code is easier to read and review, with behaviour left exactly as it is.

The `Input`, `Output` and `Variable` properties filter `legs` by `RegType`, sort by `Order` and materialize a list. Each one spells out `Where<BodyLegs>`, `OrderBy<BodyLegs, byte>` and `ToList<BodyLegs>`. The element type comes from `List<BodyLegs>`, and the key type comes from `Order`, so these arguments add nothing. The key type is `byte`, judging by the explicit argument. I'll drop them and keep the predicates and ordering as they are. `Input` still takes both `Input` and `Const` registers. Elsewhere, `JsonConvert.DeserializeObject<NewSchemeModel>` already returns `NewSchemeModel`, so the cast goes.

In the scheme-saving path, `obsDir` is a `FileInfo` for the target file, and the code uses its `Directory`. I'll rename it to `newFile` and leave the create-if-missing logic and the `GenerateFileNameIndex` call with " — Копия" alone. I'm not changing any logic, so there is nothing new to test. A check that the three properties keep their filtering and ordering, and that a scheme saved without a name still gets a unique copy name, would confirm this.